The popup and window classes are named inconsistently. Some carry the "Chago" prefix and some do not, some end in "Logic" and some do not, and one is misspelled "Chargo". I want them renamed to a single Chago…Logic convention so the code is easier to search and read. ChagoMainLogic's popup field types must keep matching the renamed classes so the project still compiles.

ChagoMainLogic has three popup fields whose types are renamed, though only two of them break the naming convention. The first is carFirstSelectWindow, typed CarFirstSelectLogic, which has no Chago prefix. The second is upgradeCarPerformanceWindow, typed ChagoStatsUpgradeWindow, which has no Logic suffix. The third is carLevelUpWindow, typed ChagoCarLevelUpLogic, which already has both the Chago prefix and the Logic suffix. Elsewhere the same drift appears: ChargoCarNameWindowLogic is misspelled, and ChagoStatsUpgradeOpen, EnchantMagnetic and EnchantShield also lack the Logic suffix.

I'm renaming the class declarations and then every reference to them, including the GarageScene builder that wires these windows up by type. Keeping an alias or a thin subclass under the old names isn't worth it, because the point is one canonical name per class. I leave the field names alone, since that keeps the change narrow.

One risk is Unity's script-to-file binding. Each class file probably needs renaming along with its class, and any prefab or scene that references the old scripts needs a look.

In GarageScene, the EnchantMagnetic and EnchantShield child nodes also get new names. Anything that finds those nodes by string needs checking.

The test I'd rely on is the build itself: a full compile, and then building the garage scene with every popup field assigned and not null.